The home screen's prefab setup carries its own copy of the reward window that a card reward opens (RewardsPF with its reward card, currency texts, buttons, particles and the levelUp show), plus the ParticleSmokeReward particle prefab. CollectionScene already builds the same window for claims. Both copies register the same prefab paths, so there are two definitions that can drift apart, and which one a scene ends up with depends on which setup ran. There should be a single definition of the reward window that both the home screen and the collection claim flow use.

Right now the home-screen setup calls a private static RewardWindow(). It registers "Prefabs/ParticleSmokeReward" and "Prefabs/RewardWindow" through Make.Prefab. The window gets a SpriteRenderer, a RewardsPF whose rewardCard is a CardObj with a BoxCollider2D, top and bottom particle objects built by a local Particles helper, cardGlare, the silver and gold TextMesh amounts, the replay, message, my-card, next and speed-up buttons, an empty starObjs array, and a LevelUp child with a glare and levelText. CollectionScene has its own RewardWindowPrefab() that builds the same prefabs and fills the same RewardsPF.init fields. Because it is private, the home screen could not reuse it, which is probably why the copy exists.

I could keep the home-screen copy and sync it by hand, or move both into a new shared helper. The smaller step is to make CollectionScene.RewardWindowPrefab public and call it from here. I will widen its doc comment to say it serves both a claim there and a card reward on the home screen. Then I delete RewardWindow and the Particles helper from this file. I still need to check that Particles has no other caller in this file before removing it. I also need to confirm that CollectionScene's version sets every field the home-screen copy set, such as starObjs, the colliders on myCardButton and nextButton, and levelUp.glare and levelText. If it misses one, RewardsPF.init on the home screen could hit a null.

A test should run the home-screen setup and instantiate "Prefabs/RewardWindow". It should check that RewardsPF's rewardCard, cardObjCollider, particle, text, button and levelUp references are all set, and that ParticleSmokeReward exists. Running both the home and collection setups together should leave one consistent prefab per path.